The /ServiceAddress endpoint and the exception logging helper work, but their local variable names make the code hard to read. One variable called `route` actually holds every controller action. The name `arry` appears twice in the endpoint: once for the pieces of a URL inside the per-action lambda, and again for a dictionary of raw routes in the outer handler. The logging helper uses the same vague name for its log lines. Each variable should be named for what it holds. The JSON returned by /ServiceAddress and the logged error text must stay exactly as they are.

Right now the ServiceAddress handler collects every `RouteEndpoint` that carries a `ControllerActionDescriptor`, wraps each one in a `ControllerActionEntity`, and stores the sequence in `route`. The singular name suggests a single route, so `actions` fits better. Inside the lambda that builds each URL, the code splits the domain-prefixed route on '/' into `arry` and replaces every segment that starts with '{' with a `${data.field}` placeholder. After that lambda, the outer handler declares a second `arry`, this time a dictionary of domain plus lowercased route, which is returned under `Items` in development. The outer name is shadowed by the inner one. That is legal, but a reader has to work out which `arry` is meant. I'll call the inner one `segments` and the outer one `rawRoutes`, since it holds routes before placeholder substitution.

This is a rename only. The anonymous result objects name their members explicitly as `Url` and `Items`, so the serialized property names don't depend on the locals and will not change. The grouping by `ControllerName`, the ordering and `DistinctBy` on `Item`, the removal of '?', the `ToLower` calls, and the `IsDevelopment` branch all stay as they are. I won't restructure the LINQ or pull out helpers, because that would widen the review for no gain.

The same vague name appears in `ApiExceptionFilter.WriteLog`, where an array of labeled message lines is numbered and passed to `LogHelper.Error`. Renaming it to `lines` keeps the two files consistent. To check, the /ServiceAddress response should be identical before and after, in both development and non-development environments, including placeholder substitution for segments like `{id:int}`. The numbered error log output should also be unchanged.